The client no longer builds against the RenroTo crypto interop definitions. The code that creates the client's RSA key pair for a new manager row still uses enum names such as PCA_RSA, PCL_RSA_1024, PCE_RSA_PRIVATE_KEY and PFE_BASE64. Those names don't match the members the interop enums define. This key-generation step needs to compile and behave as before: a 1024-bit RSA key pair, with the private and public keys stored as Base64 text without line breaks in PriKClient and PubKClient.

At this point the code does the following. It sets the manager code and public key on tempRow, then asks Crypto.GenerateKey for an RSA key of 1024 bits. It exports the private and public parts with Key.Export and turns each into Base64 text. It strips "\r" and "\n" and stores the results in tempRow.PriKClient and tempRow.PubKClient. The logic is fine. The trouble is that the enum member names are in an upper-case, underscore style that the RenroTo enums probably don't define. Other classes in the project are also being moved to names like pcaAES, pcl256bit, pcmCBC and pcfBase64, so those appear to be the real member names.

I'll map each old name to its match. The algorithm becomes pcaRSAPrivate, since we generate the private key and derive the public one from it. The length becomes pcl1024bit, the export types become pcePrivate and pcePublic, and the Base64 format becomes pcfBase64. I could add the old spellings as aliases in the enum declarations instead. But these enums mirror the component's type library, and I'd rather keep one naming scheme than duplicate members. The redundant casts can stay, since they're harmless. The newline stripping stays as it is, so the stored text keeps the same shape.

The main risk is that the new members carry different numeric values than the component expects. Those values still need checking against the enum declarations. The same renaming has to reach every other call site that uses the old names. A test should generate a key pair and check that both exported strings are non-empty, valid Base64 and free of CR and LF. It should also check that data encrypted with the public key decrypts with the private key.